Every mod-file loader repeats the same few lines: build an XmlDocument, turn off the resolver, and load from the Mods folder under the game path. The tutorial and campaign handlers and the template loader each carry a copy. I want one shared way to read a mod file, so that every loader reads it identically and cannot drift apart.

Right now the tutorial handler's Load creates its own XmlDocument, sets XmlResolver to null and loads gamePath + "\\Mods\\" + modFile. Only then does it select /op3Dmodfile/tutorials/tutorial. The campaign handler does exactly the same before reading campaigns. LoadTemplates in Game.General's Helper repeats it a third time. If one copy forgets the null resolver or builds the path differently, mod files get parsed inconsistently. Helper already gathers shared mod-file code, so I'll split the loading out of LoadTemplates into a static method there that returns the XmlDocument. LoadTemplates can call it as well.

The tutorial handler then needs a using for Game.General and should select its nodes from the document that method returns. The campaign handler gets the same edit. The per-node parsing stays the same, and so does the node query. A test should check that tutorials from a sample mod file still load with the same FileName values.